The window manager fails when there is no MDI parent, and it handles the timer window inconsistently. Closing all windows throws if the MDI parent is null, even though the show paths already allow that. Loading a saved virtual meter entry also throws in that case. Saving writes the timer even when it is hidden. Loading always opens a new timer, which leaves any existing one orphaned and untracked. Windows should close and restore cleanly whether or not an MDI parent is set. The timer should follow the same save and load rules as the meter log.

Right now CloseAll iterates Global.Instance.MDIParent.MdiChildren without a guard. The comment there admits this path needs a non-null parent, unlike the Show methods, which check for null. Load has the same problem: to find an open frmVirtual by Key it dereferences MDIParent.MdiChildren directly. Any caller that clears MDIParent before closing or restoring therefore gets a null reference exception. That breaks shutdown and any attempt to run these windows as top-level forms.

The fix is the same null check the Show methods already use. In CloseAll I wrap the foreach in an if on MDIParent, so with no parent there are no MDI children to walk. In Load I use a null-conditional on MDIParent. The FirstOrDefault then yields null and the entry is skipped, just like an entry with no matching window. I'll note in the comment that meters must exist under an MDI parent for this to match. I could collect forms from Application.OpenForms instead, but that would change which windows CloseAll touches. The narrower guard keeps the current behaviour whenever a parent exists.

The timer is the other inconsistency. Save writes the MeterLog element only when _meterLog is visible, but it writes Timer whenever _timer is undisposed, even if hidden. I'll add the same Visible test so both follow one rule. Load unconditionally assigns a new frmTimer, and its own comment says the earlier instance is left behind and dropped from tracking for CloseAll and Save. I'll create a new one only when _timer is null or disposed, and otherwise reposition the existing form. Setting MdiParent from a possibly null MDIParent should just leave the form top-level.

For the test, I'll save the window layout, set MDIParent to null, and call CloseAll with Closing set. It must not throw, and the main form must have no MDI children. Then Load runs on the saved XML with the parent still null, and I restore the parent afterwards. The test should check that exactly one digital gauge is open, which shows the restore neither failed nor duplicated windows.